The signature parsing code is hard to read because names do not match what the values mean. The first header value of a stored signature is the total number of points, yet it is held in a variable called width. The per-stroke count is called nextStroke. The hex-pair decoding carries redundant char casts. Elsewhere, a helper named Bin2Hex actually turns hex text into characters. I'd like these cleaned up so the names describe the data, with no change to how signatures are decoded or loaded, since this code handles stored legal signatures.

Right now the loader reads two header integers with ReadInteger. The first goes into width and the second into numStrokes. The comment right above says the header holds the point count and then the stroke count, so width is misleading. It bounds how many points are read (pointsCount < width, the for loop up to width) and serves as the end of the last stroke (width - strokeIndices[i]). The value then called nextStroke is really a stroke's length: it is either totalPoints minus the stroke's start index, or the gap to the next stroke's index. I'm renaming these to totalPoints and strokeLength. Each use keeps its comparison and arithmetic exactly, so SkipToLine(pointsCount + 2 + 1) and the loop bounds behave the same.

In the hex-pair decoding, inString[charOffset] is already a char, so casting to (char) before subtracting '0' does nothing. Dropping the cast keeps the same int result. The "> 9 then subtract 7" adjustment stays, and so does its known limit that only uppercase digits decode correctly. I'm not fixing lowercase handling here; this is a readability pass only. The same cleanup applies to GetCharAt in the other file. There Bin2Hex becomes HexToText, because it turns hex pairs into text, and OKButton_Click is updated to match. Any other callers of Bin2Hex probably need a search so nothing is missed.

Because nothing should change in behavior, a test should pin the current outputs. That means "4A" decoding to character 74, an incremental load where pointsCount is already partly filled, and a multi-stroke signature where the last stroke's length comes from the total point count. Stroke contents and point order should match what they were before the renames.